The test helpers that build throwaway GeoPackages each carry their own copy of the GeoPackage metadata schema. The copies have drifted apart: some define WGS 84 with the full WKT, others with a stub definition and a NULL description, and the tile-matrix tables are present in some and missing in others. There are also two separate SQL-execution helpers, one on each SQLite library. I want every test GeoPackage built from one shared schema and one helper, so that a schema fix lands everywhere at once and tests stop depending on whichever copy they happened to use.

This file has two builders. The first makes a feature GeoPackage with "wells", "roads" and "fields" layers. The second makes a mixed GeoPackage with a "scan" tile table and two point layers. Each writes out the gpkg_spatial_ref_sys and gpkg_contents DDL inline, plus whichever of gpkg_geometry_columns, gpkg_tile_matrix_set and gpkg_tile_matrix it needs. Each runs every statement through ToolTests.Sql. The same block exists, with variations, in the map-building helper and the digitizer test helper. The second builder here inserts WGS 84 as 'GEOGCS["WGS 84"]' with a NULL description, while the first uses the full WKT with an empty description. Nothing forces these copies to agree.

I'm putting one schema constant next to MakeMap in TestMaps and keeping TestMaps.Sql as the only executor. TestMaps currently uses Microsoft.Data.Sqlite, but everything else here opens Mono.Data.Sqlite connections. So TestMaps moves to Mono.Data.Sqlite, and its Sql builds the command with new SqliteCommand(aSql, aDb), as the old ToolTests.Sql did. Once that's done, ToolTests.Sql can go. I could have kept ToolTests.Sql and pointed TestMaps at it, but the schema belongs with the map builders, and a using static import of TestMaps gives short Sql calls at every site. ToolTests.Geometry stays where it is, and the calls here still qualify it.

The shared constant creates all five metadata tables and inserts the full WGS 84 WKT with an empty description. For this file that changes things in two ways. The feature builder now also gets empty tile_matrix_set and tile_matrix tables, with no gpkg_contents rows pointing at them, so the reader should still see only the three feature layers. I should check that nothing in the loader treats the mere existence of those tables as a sign of tiles. The mixed builder now gets the full SRS definition in place of the stub. The app probably keys on srs_id 4326, but if anything parses the definition text, results could shift slightly.

The string mechanics need care. The constant ends with the INSERT and has no trailing semicolon. Where more statements follow, the caller must add ";" before them, and the mixed builder does. The feature builder prefixes "PRAGMA application_id=1196444487;", which already ends in a semicolon, so it concatenates cleanly. The mixed builder's old order created gpkg_geometry_columns last, after the tile inserts. With the shared schema every metadata table exists up front, which is the more natural order and does not affect the later per-table inserts.

Beyond this file, ToolTests drops its own Sql and its inline schema. Its LoopbackProxy becomes internal and also swaps WebRequest.DefaultWebProxy, because other tests need it. The digitizer helper's StartDigitizer becomes internal, its MakeGeoPackage becomes private, and it uses the shared pieces. MakeMap switches to the constant and drops ";Pooling=False" from its connection string. I need to make sure no remaining caller refers to ToolTests.Sql or to the old internal MakeGeoPackage.

The existing tests that consume these files are the real check. The feature layers should still load with the same names, geometry types and attributes. The scan tile should still render its 64 by 64 PNG at zoom 0. The two point layers in the mixed file should still appear alongside the tiles. If they pass unchanged, the schema consolidation kept behaviour intact, and any later divergence can only come from the one constant.